The GIF recorder and its falling-cube sample are only ever tested on throwaway objects that the tests build themselves. In the game the host builds, the recorder is not on the gameplay camera, and the cube spawner and killer are in no level at all. So a player cannot record a GIF while playing, and the tests prove nothing about the real scenes. The recorder should run on the gameplay camera in every level. The cube sample should sit in a developer room behind the hub's last door. The tests should check both as the host actually builds them.

Right now RecordTests has a constructor that calls Player.Reset() and points Application.persistentDataPath at a fresh temporary directory. It also has a private Press helper that holds a key, runs one frame and releases it. The recorder test builds a lone "Main Camera" with Record, runs 240 frames and presses Equals. It checks the PreProcessing state, then Paused and the 42.22% progress report after 20 more frames. The cube test builds a Cube asset with a BoxCollider and Rigidbody, a spawner at (0, 5, 0) and a trigger killer box of size (4, 1, 4). None of this touches the scenes the host builds, so it says nothing about whether the game itself records or shows the sample.

The scene side needs a fix first. The gameplay camera gets Record next to CameraScript and SequencePlayer. The spawner and killer move into a new developer level behind a new hub door, registered in Scenes.Levels. After that the tests can load real levels through StartTests.Level and press keys through StartTests.Press, the way DevAidsTests and TileAnimatorTests are moving. I prefer that to keeping a local Press and a hand-built camera. Loading the first level proves Record really sits on the camera there. Sharing one key helper means the frame count around a press is the same across suites.

The timing is the delicate part. I'm dropping the constructor, so StartTests.Level probably has to reset the player and set a fresh persistentDataPath. I need to check that, because the test still builds the path to "Moments 2.gif" from Application.persistentDataPath and a stale directory would break the file numbering. StartTests.Press(KeyCode.Equals, 1) probably advances an extra frame after the release compared with the old helper. If so, PreProcessing has already passed and only Paused can be asserted right after the press. Then 19 frames, not 20, reach the same 42.22% report, keeping the total at 21. If the helper's frame count differs, these numbers must be adjusted, not the expected percentage. The second press, 40 frames into the new recording, switches to the shared helper the same way. The 12 frames that follow should stay as they are.

In the cube test, the spawner now sits at (4, 5) in the developer level, not the origin. Rather than hard-code that, I'll read the position of "Cube Spawner" after loading and compare each new cube against it. That way moving the spawner in the room doesn't break the test. The killer keeps its (4, 1, 4) box at height 0. So the claim that a cube is never seen below y = 1 still holds, and so do the spawn-interval checks over 180 frames.

The tests should pin down several things. The first level's camera shows "Recording" with no saved file. One press pauses, and the recorder saves and then records again with an empty buffer. In the developer level, cubes appear exactly at the spawner and disappear on entering the killer's box.